The change-list and sync-log code is hard to read and risky to touch. Locals in the item lookup and the sub-list slicing have cryptic names, and failure results are bare numbers such as -1 (and -5 for a busy sync elsewhere). A reader cannot tell what they mean, and their values could drift apart between files. The code should read clearly and state error results by meaning. Every value a client receives must stay exactly as it is today, because devices already act on these codes. Behaviour should not change at all.

Today `getItemById` filters `chitems` into a sequence called `cc`, checks `Count()` and returns `First()` or null. `getChangeSubList` clamps both indices into the range 0 to `chactions.Length - 1` under the names `fromn` and `ton`, and computes `lent` as the inclusive length. If that length is not positive or the array is empty, it returns a one-element array whose action is -1. Otherwise it copies the slice. The change-list calculation sets `Progression = -1` in both its abort handler and its general exception handler. The sync-log update path returns `new OpResult(-1, Resources.proterror)` in two places when the version is negative. None of these numbers says what it means.

My plan is to rename the locals to `matches`, `first`, `last` and `count`. I will also route the error results through one named status on `SyncMain`, `STATUS_ERROR`, next to the `STATUS_BUSY` that the registration code will use in place of -5. A named constant in one place is better than a comment at each site, because the sites span several files and one definition keeps them consistent. The key constraint is that `STATUS_ERROR` must equal -1 and `STATUS_BUSY` must equal -5. Clients and the progress polling probably compare against those literals, so I need to check the constant definitions before anything else. Starting the `_initCalcChangeList` thread inline removes a throwaway variable and still passes `SslServer.isSsl` as the argument.

I am deliberately leaving the -1 written into `ret[0].action` as it is. It is an action code inside the returned data, not a status result, so folding it into `STATUS_ERROR` would mix two different meanings. The `Count()` then `First()` shape in `getItemById` also stays; I am only renaming there. I am not reworking it into a single enumeration here, so that this change remains purely about naming.

The edge cases in the slicing must come out identical after the renames. With an empty `chactions`, the upper clamp gives -1, and the `chactions.Length == 0` check still catches it. When `fromIndex` is greater than `toIndex` and both lie in range, `count` becomes zero or negative and produces the same sentinel array. Out-of-range indices still clamp to the ends. In the sync-log path, the negative-version checks keep the same conditions and the same `Resources.proterror` message. Only the way the code is spelled changes.

Tests should pin down the observable values. `getChangeSubList` should keep the same boundaries for in-range, reversed, out-of-range and empty inputs. `getItemById` should return null for an unknown id and the right item for a known one. A failed or aborted change-list calculation should leave `Progression` at -1. A negative version should give an `OpResult` carrying -1. A second sync of the same type for another device that is still running should still be rejected with -5. These checks also confirm that the constants hold the values clients already expect.